The battle ring menu has no entry for spawning a weapon, so the spawn-weapon ring menu item is never wired up in the battle UI. It should be set up the same way as the build and destroy-building ring menu items, so players can spawn weapons from the ring menu.

In the Start namespace there is a dictionary keyed by UI element name that maps each element to an array of part pairs. The ring menu entries reuse the shared RingMenuItemParts. BattleBuildRingMenuItem and BattleDestroyBuildingRingMenuItem each extend it with one more pair: an empty first string and a component name, BuildRingMenuItem or DestroyBuildingRingMenuItem. There is no entry for a spawn-weapon item, so that element probably gets no parts assigned.

I'll add BattleSpawnWeaponRingMenuItem with the same shape, concatenating the pair empty string and SpawnWeaponRingMenuItem onto RingMenuItemParts. Reusing the Concat pattern keeps it in line with its siblings and avoids copying the shared parts by hand. I still need to check that a SpawnWeaponRingMenuItem component exists and that the asset or prefab name matches the key exactly, since the lookup is by string. A test should confirm that the entry resolves and that the last pair names SpawnWeaponRingMenuItem.